The dictation/SpeechMike control still shows hard-coded English in its status label, in the prompt asking whether to save the dictation audio with the study, and in the save-failure message. The rest of the application is moving to localized resource strings. These texts need to follow the user's language too, so that non-English sites don't see mixed-language dialogs.

Right now the control puts one of two literal strings into lblStatus.Content, depending on settings.SpeechMikeInitial. Before saving the audio, it asks through a frmDialog built from a literal question. When the save fails, it shows either a fixed "failed" sentence or "Error:" followed by the result. Sibling dialogs in other files are being switched to Functions.GetString with resource keys. I'll follow that convention here and not invent a per-control lookup. The status keys become resSpeechMikeReady and resSpeechMikeNotReady, the prompt uses resSaveDictAudio, and the failure uses resDictationErr.

The failure path simplifies to the resource text plus result. That drops the empty-result branch, so when result is empty only the localized message shows. The resDictationErr wording has to read sensibly with and without a trailing detail. The "Yes"/"No" button captions stay literal for now. The new keys have to be added to every language resource file, because a missing key would probably show up blank or as the key name. A test should check each key resolves in every culture and that the ready/not-ready label matches SpeechMikeInitial.